The tutorial's collider copy only shifts the first four points of the source PolygonCollider2D by its local position. Polygons with more than four points come out distorted, and ones with fewer than four fail. Every point should be offset, so that polygons of any shape are reproduced correctly.

Right now the method reads `polygonCollider2d.points`, which gives me a copy of the collider's points. It builds an offset from the transform's local x and y, then adds that offset to indices 0 through 3 only, logging each one before passing the array to `CreatePolygonCollider2D`. That quietly assumes a quad. With more points, the later ones keep their un-offset positions and the shape comes out warped. With fewer than four, indexing past the end throws.

I'll replace the four hard-coded additions with a loop bounded by `points.Length`. Each point gets the offset and is logged, which keeps the existing debug output. This covers empty, small and large polygons alike. Because the array is already a copy, changing it in place doesn't touch the source collider. A test should use a triangle and a hexagon and check that every resulting point equals the source point plus the local offset.